SMSchedulemeetinghdr's _entityid can be read through its enhanced accessor, but there is no matching way to write it. Assigning entityid on a persisted meeting header therefore cannot be tracked by OpenAccess, so the change is never saved. Writes to this field need to persist the same way other fields do.

The class has a static getter for _entityid that takes the owner and returns owner._entityid when no state manager handling applies. It has no setter to go with it. So nothing routes an assignment to entityid through the state manager, and a write on an attached instance would skip change tracking. The other fields in these models each come as a get/set pair keyed by a fixed slot. So I'm adding the setter beside the getter, using slot 24 plus OpenAccessEnhancedInheritedFieldCount. That number probably needs to match the index the getter uses. I'll confirm that before settling on it, because a wrong slot would write into another field.

The setter only delegates to stateManager.SetNullableField<int>, passing the old and new values, when OpenAccessEnhancedFlags is nonzero and a state manager exists. In every other case it assigns the backing field directly. That covers transient instances and detached instances with no manager. The value is System.Nullable<int>, so null has to go through both paths. A test should check two things: setting entityid on a new instance and on a persisted one stores the value, and on the persisted one the change is flushed on commit. I also still need to check whether the entityid property setter calls this method.